When I open a signal's details, toggle the anomalies switch and then go straight back to the signals list, the real-time graph of the details screen keeps polling the server for new values. The screen is gone, but requests to /api/RealTime continue at every interval. Leaving the details screen should stop its real-time polling, even when a graph reload is still in progress. This matters because the stray loop keeps loading the server and the device for a screen nobody is looking at.

In the signal details view model, OnDisappearing sets recharging to false and clears singleton. The polling loop in UpdateRealTimeGraph runs while recharging is true, so a loop that is already running stops. The reload path, which the anomalies switch probably triggers, behaves differently. It first awaits a delay of RechargingSecondsRealTime * 1000 + 100 ms so that an old loop can end, and only then starts UpdateRealTimeGraph with Task.Run, without awaiting it. That method sets recharging back to true before it enters the loop. If the user leaves during that delay, OnDisappearing's false is overwritten and a loop starts for a page that is no longer shown.

Clearing recharging more aggressively cannot fix this, because the loop uses that same flag for its own start. I am adding a separate field, disappeared. OnDisappearing sets it and OnAppearing clears it. UpdateRealTimeGraph checks it both before setting recharging and in the while condition, so a late start does nothing and a running loop ends after its current pass. One edge case remains: if the user returns before the delayed start fires, the flag is cleared again, and the pending loop runs as a normal reload. That matches what the page is showing. The comments on the loop and on the non-awaited Task.Run need to say that disappearing also ends it.

The test sets the interval to 1 second and opens a signal's details by swiping. It waits until the switch is enabled and data is loaded, then toggles the switch and goes back in the same main-thread call. After the signals list shows, it waits 2.5 seconds so the delayed start has passed. It then listens to the server's request-duration metric for 3.5 seconds and asserts that no /api/RealTime request is made.